The battle-mode code hardcodes the 60 Hz tick rate as literal 1/60 and 60 values in several places: the knockback action, attacks, movement, HoloCop simulation and hitbox debug drawing. Tick-to-seconds conversions should come from one shared source of truth, so the simulation rate stays consistent and can be changed safely.

In this knockback action, frame 0 starts the animation with CrossFadeInFixedTime, and the transition length is `_parameters.TransitionFrames / 60f`. That assumes a 60-ticks-per-second battle clock, and the same assumption is repeated as magic numbers in the attack, move, HoloCop and hitbox code. If the tick rate ever changes, these spots drift apart. I'll take the duration from `BattleTimeline.TickDelta` in the Timeline namespace and add the using. For the other sites, the frames-to-seconds ones use TickDelta and the seconds-to-frames one uses `TicksPerSecond`.

The method also gets a `tickDelta` value that it uses for travel distance. Whether that value always equals TickDelta still needs a look. For the crossfade I use the shared constant so it matches the other actions. At 60 Hz the result should be the same as before. A test should check that a given TransitionFrames value yields TransitionFrames × TickDelta seconds.